The auto-generated INSERT and UPDATE commands always write every model property that maps to a writable column. Callers have no way to keep particular columns out of the statement, for example columns that are maintained elsewhere and must not be overwritten. Several repositories also call the builder with argument names the methods do not have, such as pkColumn, keyColumn, tenantColumn, firmaColumn or excludeProps. Both methods should accept an optional list of column names to skip, and every call site should use the real parameter names.

Right now BuildInsertAsync reads the live schema and keeps only the names that exist there. It drops identity columns, anything called "id" and rowversion columns, then removes duplicates without regard to case. BuildUpdateAsync does the same, except that it drops idColumn rather than "id", and it also drops firmaIdColumn when that column goes into the WHERE clause. Nothing else can be removed from the SET or VALUES list. That gap is probably why repository code tries to pass things like excludeProps: null, an argument that does not exist.

I will add an optional trailing parameter, excludeColumns, to both methods and put one more filter into the existing chain next to the rowversion check. Adding it at the end with a default of null means calls that pass tx by position keep working, and a null list changes nothing. The filter compares names with OrdinalIgnoreCase, matching how Distinct already treats names, so "Firma_Id" and "firma_id" count as the same column. I filter on column names rather than model property names because the chain works on names that are looked up in schema.Columns. One edge case needs a look: if excluding columns leaves the list empty, the insert path should probably still throw its "no writable column" error. I need to confirm that this check runs after the new filter. Excluding idColumn in an update is simply redundant.

The call sites also need fixing. The various invented names become idColumn and firmaIdColumn, and the excludeProps and dateColumns arguments are dropped. Tests should check three things: an excluded column disappears from the generated SQL and from the parameters, exclusion ignores case, and passing null gives the same SQL as before.